When an event notification to the remote order display hits a network timeout or an unreachable endpoint, the retry loop immediately tries again with no delay and no limit. While the display is unreachable, this spins and floods the trace log. Retries should be spaced out instead of running in a tight loop.

Today the catch block treats a TimeoutException or EndpointNotFoundException as retryable. It sets timeoutRetry, then checks sessionContext.IsClosed. If the session is closed, the retry is cancelled and the loop breaks. Otherwise it writes "Network timeout when event notify, then retry." and loops straight back. With the endpoint down, an EndpointNotFoundException can come back quickly, so the loop probably burns CPU and writes a trace line on every pass. The comment above even says there is no delay and no upper limit.

The smallest fix is a one-second Thread.Sleep in the still-open branch only. The closed-session path then breaks right away with no wait. The else branch needs braces so the sleep sits beside the trace call. I'm leaving the missing upper limit as it is and updating the comment to describe the pause. A test should check that consecutive retries are spaced at least a second apart, and that a closed session still exits without sleeping.